The IsIntPositive task wrapper in BehaviorDesigner.Runtime.Tasks.Unity.Math does not build against the Il2CppInterop version we use. Its OnUpdate, OnReset and constructor all pass the native-exception slot to il2cpp_runtime_invoke by `ref`, and the compiler rejects that argument form. The sibling math tasks (IsFloatPositive, FloatClamp, FloatAbs and others) fail the same way. I want these wrappers to compile and to behave as they are meant to: dispatch to the native method, raise any native exception as a managed one, and return the unboxed TaskStatus from OnUpdate.

IsIntPositive has three wrappers that work the same way. Each declares a local `intPtr` set to default, leaves `param` as a null argument array, and calls `IL2CPP.il2cpp_runtime_invoke`. It then passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. OnUpdate and OnReset first resolve the method with `il2cpp_object_get_virtual_method` on the object's native class, so a native override runs. The constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly, since a constructor has no virtual slot. OnUpdate then unboxes the returned pointer into a TaskStatus.

The failure is in the last argument. These calls pass `ref intPtr`, which C# only accepts when the parameter is declared `ref`. It appears the binding declares the exception slot as `out`, and that mismatch makes all three calls fail to compile. I'll check the `il2cpp_runtime_invoke` declaration in the interop assembly to be sure. The sibling wrappers use the same `ref` call, which fits this being one signature mismatch repeated across every task class, not something specific to IsIntPositive.

The narrow fix is to pass `out intPtr` at each call site. I could change the binding to take `ref`, or add a `ref` overload, but I'd rather not. The binding belongs to the interop layer, and other code probably already calls it as `out`. An overload would also keep a parameter that no longer says the callee always writes the value. Using `out` at the call sites matches the declaration and changes nothing else.

Most of the surrounding code stays as it is. The `default(IntPtr)` initialisation becomes redundant with `out`, but it does no harm and matches the sibling files, so I'll leave it. The order also stays: `RaiseExceptionIfNecessary` runs before any unboxing in OnUpdate, because a failed native call leaves no boxed TaskStatus to read. With `out`, the compiler guarantees `intPtr` is assigned before that check reads it. In OnReset and the constructor the returned `ptr` is never read, and that stays true. The edit does not touch `param`. It stays null because none of these methods takes arguments.

This is not limited to one file. IsFloatPositive, FloatClamp and FloatAbs each need the same edit in OnUpdate, OnReset and the constructor. FloatClamp and FloatAbs spell the call differently, with unqualified `IL2CPP` and extra casts on `this` and the argument pointer, but the exception argument is the only part that changes. Further task classes in this namespace probably repeat the pattern, so I'll search for every `il2cpp_runtime_invoke(... ref` and convert each one. That way a later build doesn't fail on a file I missed.

Tests should pin down three things. The assembly must compile with no `ref` left on any `il2cpp_runtime_invoke` call. OnUpdate on an IsIntPositive instance must return the TaskStatus the native method produces. A native exception thrown from OnUpdate, OnReset or the constructor must surface as a managed exception raised by `RaiseExceptionIfNecessary`, and must not be swallowed or lead to an unbox of a null pointer. A second check that OnUpdate reaches a native override, and not the base body, would confirm that virtual dispatch still works after the edit.